When generating a PowerShell script from the import options dialog, column mappings are not guaranteed to be ready before the script generator runs. The script could be built from incomplete or empty mappings. Generation should wait until the mappings are fully prepared.

PrepareColumnMappings is an async void method. It resets FileSystemColumnMappings to a new empty list, then does awaited work to fill it. The PowerShell script generation path calls it without awaiting, which it cannot do anyway with async void. So control comes back at the first await, and the script generator is created and may read FileSystemColumnMappings while it is still empty or only partly filled. Any exception thrown inside the method also escapes the caller's handling.

I'll move the body into a private async Task method and have the script generation path await it. I'll keep the public async void PrepareColumnMappings as a thin wrapper that awaits the new method, because it is probably bound to UI commands or called from elsewhere. Changing its signature would affect those callers, which still need a check. A test should check that after the generation path runs, the generator receives the fully populated mappings, including when IsMapFieldsClicked is false.